Nothing in the Solvelix tests covers tournament registration. The case I care about is the game server refusing a registration with an empty response body, for example when no contest runs under that tournament id. In that case the caller of RegisterPlayer must still get exactly one callback. That callback must mark the registration as failed and carry back the team id it was given. Without a test, a change could quietly turn this into a hang, a thrown error or a result with no team. Please add coverage that pins this behaviour down.

The existing tests in this class exercise the Solvelix authorization, cloud save and in-app purchase services, but none of them covers the tournament service. I want a test that builds a SolvelixTournamentService for the "Weekly" contest. Through the ITournamentService interface, it registers a player for a tournament id the server will not recognise, "Weekly-19700101", with team "team-1". The refusal path with no payload is where a parser would most likely throw or drop the callback. So the test should wait with the existing Until helper until the callback fires. Then it asserts that Success is false and that TeamId still equals "team-1". Checking the team id matters because callers probably use it to match the result to their request even on failure.

Building the service probably depends on the core NativeEnvironment being initialized. My understanding is that the game clock follows device session begin and end events, but I still need to confirm that. Other tests in the project may or may not initialize it. So the test initializes it only when Instance is null, which avoids clashing with any earlier initialization in the same run.

For that I need a small private implementation of Cyvinix.Core1.Common.Native.INativeEnvironment inside the test class. It declares the LowMemoryRisen, SessionBegan and SessionEnded events and never raises them. Its other methods return neutral values: the bundle short name unchanged, zero memory, null streams, and false from the Try and Check methods with null out parameters. I also need using directives for the common and Solvelix tournament namespaces.

The test does talk to the real server through whatever network setup the class already uses. So it depends on the server answering an unknown tournament id with an empty refusal. I'm relying on that behaviour as the scenario under test.